The local backup code uses variable names that say nothing about what the variables hold, or that mislead. The scheduled task returned when a backup schedule is saved is called `task2`. Scheduler arguments are parsed into `local` and `system`, even though the second one is the backup file name. Rename these so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the save path, `task2` holds the result of `SaveTaskLocalBackup`. It is left null when `ucBackupTime.DisableSchedule` is true or when the save fails, and a null result brings up the `MB_UnableCreateSchedule` message. Later, the code runs that task if it exists and otherwise starts the runner directly. The name `task2` suggests there is an earlier `task` it should be told apart from, but nothing here needs that. I'll rename it to `scheduledTask` and update the comment that mentions it. Elsewhere, the out parameters of `ParseSchedulerArguments` are named `local` and `system`, yet `system` is what gets passed to `IsFileBusy`. That makes `mode` and `fileName` the honest names. In the edit-schedule handler, `schedulerT` becomes `scheduler`.

This is a rename only. Every null check, the branch order, the `Run()` call, the busy check that comes before the confirmation, and the arguments to `OnPressButton` all stay exactly as they are. I'm renaming each identifier everywhere it appears, not adding wrapper helpers, so the diff stays easy to review. After renaming, I should search for any leftover mention of the old names, in comments especially. No new test logic is needed, but existing tests should still pass.